When the selected shapes or images are all already connected, the German warning dialog shows garbled umlauts ("ausgew√§hlten", "w√§hlen") rather than "ausgewählten" and "wählen". Users see broken text. The message should display the correct German characters.

In LayoutEngine, once candidates are filtered to eligible shape types that are not yet connected, an empty list triggers a MessageBox telling the user that the chosen shapes are already connected. The literal in that call contains "√§" where "ä" belongs. That pattern is what appears when UTF-8 bytes for "ä" are read as Mac Roman and then saved again, so the text itself is corrupted in the source. It is not a display or font issue. The fix is to put the proper "ä" back in both words. The rest of the message stays the same, including the \r\n break and the early return.

The file has to be saved as UTF-8 so the characters survive the build. The same corruption probably affects other German strings in the project, which I'll search for "√" and fix the same way. A check could assert that the message text contains "ausgewählten" and has no "√".